The two diagonal axes of the seamless texture effect only come out right when the selection starts at the image's top-left corner and is rendered in one piece. A selection placed anywhere else, or rendered in several rectangles, produces a different picture. The result should match cutting the selection out and rendering it whole, wherever it lies and however it is tiled.

In the diagonal modes the source position comes from scaling the loop indices, probably row i and column j swapped, by ratiowd and ratiohg. Those indices are absolute image coordinates, so a selection offset from the origin scales its own offset too and samples the wrong area. Diag2 also reverses the column against rect.Right. That looks like the current roi rectangle, so each tile mirrors about its own right edge instead of the selection's, and a selection rendered in columns comes out different in every column.

I want every step of the mapping to be relative to the selection. I take i minus selectionRectangle.Top and j minus selectionRectangle.Left, scale them, and add Left or Top back to land inside the selection. For diag2 I reverse against selectionRectangle.Right instead of the roi. Using the selection rather than rect makes the result the same however the host splits the work. A test should take a selection at (10,5,30,20), render it in three column rectangles one call at a time, and compare it with the same area cut out and rendered whole, for both Diag1 and Diag2.